When a TasklistLibraryDetail is built from a TasklistLibrary entity, its difficultylevel stays empty (null or 0), so every caller has to fill it in separately. The entity's difficulty level should carry over automatically, so that details never show a missing or zero difficulty.

The copy constructor `TasklistLibraryDetail(TasklistLibrary data)` copies the entity columns one by one. For difficulty it assigns `difficulty_level` from `data.difficulty_level`. Its doc comment states outright that `difficultylevel` is not set and stays null or 0 until the caller fills it, just like `label` and `library_id`. The field that callers and views rely on is `difficultylevel`. So a detail built from an entity comes out with no difficulty unless some caller remembers to copy it. The entity already exposes `difficultylevel`, so the constructor can read it directly.

I will have the constructor assign `difficultylevel` from `data.difficultylevel` in place of the `difficulty_level` copy. I will also drop it from the "not set" note, which leaves only `label` and `library_id`. The constructor will no longer write `difficulty_level`, so I still need to check whether anything reads that member on a detail built this way. Callers that currently set `difficultylevel` by hand probably become redundant, but leaving them in does no harm. A test should build a detail from an entity with a non-zero `difficultylevel` and assert that the value matches. It should also assert that `label` and `library_id` keep their defaults.